Some serialized dashboard settings carry the wrong types. Widget `Responsive` and heat-map `Opacity` are stored as strings, and card range settings are a plain list. Settings saved or loaded through this model should keep their real types: a flag, a number, and a collection the designer can observe, so dashboards round-trip without string parsing.

Right now `Responsive` on the widget settings is a string, and `Opacity` next to `LowValueColor` is a string as well. Every consumer has to parse these values, and a blank or odd value quietly becomes a parsing problem. I'm changing them to `bool` and `double`. For old payloads this probably means an empty or missing value falls to false or 0. Whatever reads and writes these properties still needs a look for conversions that will no longer compile. `CustomRangeSettings.CardRangeSettings` is a `List`, built in the constructor. Other models moving the same way, such as `ChildSchemas`, are becoming `ObservableCollection`, so I'm matching that here instead of wrapping the list somewhere else.

Callers that use `List`-only members, such as `AddRange` or `ForEach`, on `CardRangeSettings` will break and need adjusting. A test should round-trip a widget with `Responsive` true, a fractional opacity, and several card ranges, then check types and values.